When a training session starts, the champion set-up in MobaTrainingParent relies on ChampionFactory.CreatePlayer quietly filling in _championPlayer as a side effect. The champion the factory creates should be the one that gets configured, explicitly and reliably.

Right now InstantiateChampion calls ChampionFactory.CreatePlayer(transform) and drops whatever it returns. On the very next line it reads _championPlayer.SpellCasterManager to apply the summoner spells from the training config. That only works if the factory reaches back and sets the field, and the doc comment even documents this as an expectation. That coupling is fragile. If the factory stops writing the field, or writes it later, the next line throws a null reference, or it configures a stale champion from an earlier session.

I'll assign the return value of CreatePlayer directly to _championPlayer and rewrite the comment to say the method sets it. That means CreatePlayer has to return the created champion player type, so the factory's signature and any code inside it that assigns back into this class probably need adjusting too. Other callers of CreatePlayer still need a look. A test should check that after InstantiateChampion, _championPlayer is the instance the factory returned and that its summoner spells match the config flags.